The report of people turning eighteen next year picks its birth-year cutoff from the computer's clock, not from the report year the user chooses. Running it for any year other than the current one therefore lists the wrong people. It also fails outright when a record has no birth date, or when the moo field is empty or holds a non-numeric value such as a dash. The report should follow the selected year and tolerate these incomplete records.

Right now d18 is computed from DateTime.Now, meaning the current calendar year minus 17. The filter compares that with the birth year, which it gets by formatting BIRTHDATE.Value as "yyyy" and parsing the result back. The report year already sits in datee, and the query above uses it as an A.D. year, so the filter disagrees with the query whenever the user asks for a different year. I'll derive d18 from Convert.ToInt32(datee) minus 17 so both share the same year basis.

I'll compare against BIRTHDATE.Value.Year directly instead of round-tripping through a formatted string. That removes the parse, and it is probably less exposed to culture-dependent year formatting, though I'd want to confirm what calendar the machine uses. I'll check HasValue first: today a null birth date throws on .Value and aborts the whole report. Skipping those rows is the reasonable outcome, because a person with no birth date can't be placed in any year. The comment needs rewriting so it describes the report year rather than the clock.

For CENSUSMOO, Convert.ToInt32 throws on empty or dash values. Switching to int.TryParse leaves 0 when parsing fails, so such rows land in the existing zero-moo branch. MooNow becomes 65530 there, while mooNum stays 0 for sorting. That is exactly how a literal 0 is treated today, so I'm not adding a new category.

Tests should cover several cases. Report year 2024 should select births in 2007 no matter what today's date is. A null birth date should be skipped without an exception. Moo values of "" and "-" should give MooNow 65530 and mooNum 0.